Viewing logged data online works the first time in a session, but opening an online data viewer a second time does not. The second viewer never hears from the background download: progress and completion go to the viewer that came first and is already gone. So the new viewer never replaces the progress page, and the data is never shown. A user who views data, closes the viewer and later views it again, for example after more records have been logged, should see the fresh viewer come up and show everything, every time.

In the ONLINE branch, the viewer wires everything to DataLogHelper inside one block guarded by the static flag DataLogHelper.eventHandlersLinked. That covers the eleven static events (progress, init poll, backlog, wrapped read pointer, and the various RP and RRP completions) as well as the DoWork, RunWorkerCompleted and progress settings on the static BackgroundWorkers. The comment there says outright that a second viewer adds no handlers of its own. Because the events are static, the only subscribers are the instance methods of the first viewer. When a later viewer starts a download, the completion handlers run on the old instance, which is probably disposed and no longer on screen. The new one waits on its progress page forever.

Two kinds of wiring sit in that block, and they have different lifetimes. The workers belong to DataLogHelper and live for the whole process, so wiring them once per process is correct. If they were wired again, DoWork would run twice. The events, though, carry this viewer's own methods, so their lifetime should match the viewer's. I'll leave the worker wiring under the flag and move the eleven event subscriptions into a private method, LinkDataLogHelperEvents(bool link). It attaches the handlers when link is true and detaches the same ones when it is false. The constructor path calls it with true for every online viewer. It also hooks the control's Disposed event to call it with false, so a viewer gives up its subscriptions when it goes away. A flag for the events can't be cleared in the right place, and neither can a check for whether anyone is subscribed. Tying detachment to Disposed follows the control's real lifetime.

Unsubscribing with a new EventHandler delegate works, because delegate equality compares the target and the method. Event_BW_RP_Wrapped_RunWorkerCompleted is subscribed with the backlog completion handler, not a handler of its own, so the detach must remove that same handler from that event, or the old viewer would stay reachable. The offline branch doesn't touch any of this. One remaining edge: if two online viewers were alive at once, both would now receive every event. I'd expect only one at a time, but that is worth a look in how the pages are swapped.

Other state can also outlive the first viewer. The tables on the helper side, such as tblInitDisplay, are probably still bound to the old viewer's grid. Clearing their columns in place would change data that the disposed control still refers to. Giving each run a fresh DataTable avoids sharing it, so that spot needs changing too.

The existing comment about the flag being set before the handlers are attached still applies to the worker wiring, so it stays with that block.

A test should drive the real flow twice. It sets up a logger whose write pointer sits partway through its records, presses View Data, and waits for the viewer to replace the progress page. It then moves the write pointer on so the remaining records count as logged, and views the data again. Both times the viewer must appear within a deadline with no message box raised. Any box should be closed and its text reported, so the test fails instead of hanging. Afterwards, the device's stored table should hold every record in time order with the right values.